The MineWorkerDataModule constructor builds diamond reward ranges using locals named tempIndex and tempNum. These names hide what the values mean, and tempIndex actually holds a level, not an index. Rename them so the range-building logic reads clearly and matches the sibling worker modules.

The constructor walks the mine worker rows once. On the first row it stores that row's Level in tempIndex and ignores its Diamond value. Every later row with Diamond greater than zero closes a range running from tempIndex to the row's Level. That range goes into DicRewardDiamondLevel, and its Diamond goes into DicRewardDiamondValue, both keyed by tempNum. tempNum starts at 1 and goes up by one after each range. tempIndex then moves on to the current Level. So tempIndex is really the start level of the range and tempNum is the 1-based range key. The current names have these roles backwards, which invites misreading.

I am renaming tempIndex to startLevel and tempNum to index. Those are the names the elevator and warehouse worker modules use for the same pattern, so the three modules can be read side by side. I am not factoring the loop into a shared helper here. That would be a larger change than a readability fix. Behaviour should stay the same: the same initial values (0 and 1), the same first-row seeding, the same strict Diamond > 0 check, and the same dictionary keys and contents. A test should feed a short table with a non-zero Diamond on the first row and check that both dictionaries come out unchanged.